The service layer that talks to the document-control server names one concrete logger class wherever it logs a failure. Every error path fetches the logger from the main form and stores it under that class type, so the code cannot work with any other logger the main form might hand out, such as a test double or a different host's logger. I want these error paths to depend only on the general logging contract. The messages logged and the ServiceException thrown to callers must stay exactly as they are today.

Each method in this service wraps a call to proxy.ACC_DocumentControl, or a similar request, in the same pattern. If the response is null it logs "сървъра не върна резултат (1)" through LogError. If the expected payload is null, such as Fds, CancellationDocumentCreateRes, InvoiceSaveRes, Obligations or InvoiceDebitNotePrepareRes, it logs the "(2)" variant. Either way it throws a bare ServiceException. Any other exception is caught, logged through LogException with either the "(1)" text plus ex.Message or a plain "{0}" format of ex.Message, and replaced by a ServiceException. Every one of these sites declares its local as AldedorLogger and assigns mainForm.GetLogger() to it.

That declared type is the problem. It ties the service to one concrete class even though all it calls is LogError(string, bool) and LogException(string, Exception, bool). The surrounding work is moving to the Aldedor names: the SOAP namespace becomes enolasoapclient.AldedorSvc, and LogEnolaResponse becomes LogAldedorResponse. The main form is reached through IMainForm. So GetLogger() probably returns, or is about to return, the ILogger abstraction. A local typed as the concrete class would then fail to compile, or would need a cast that breaks as soon as a different logger is supplied.

The fix I want is to declare each of these locals as ILogger. I could use var, which would follow whatever GetLogger returns. But an explicit interface type says clearly that the service needs only the contract, and it keeps the code readable at every site. Casting the result back to AldedorLogger would keep that dependence, and it is exactly the coupling I want to remove. I also considered pulling the logger into a field once per service instance. I am not doing that here, because fetching it fresh at each error site keeps the change mechanical and preserves whatever lifetime GetLogger gives today.

Nothing about behaviour should move. The strings, the "(1)" and "(2)" codes, the true flag on every call, and the choice between LogError and LogException all stay the same. Callers still only ever see ServiceException. One path logs a failed background call before "the receiver is told". That path keeps its ordering, because only the declared type of the local changes. The one real risk is if ILogger lacks either of the two overloads used here, or declares them with different parameter types. I need to confirm that the interface declares LogError(string, bool) and LogException(string, Exception, bool) before relying on it.

Beyond this file, other places that still declare AldedorLogger locals from GetLogger() need the same treatment. The IMainForm declaration of GetLogger and its implementations need a look so that they agree on ILogger. Call sites of LogEnolaResponse elsewhere are being renamed alongside. The new editor forms already call mainForm.GetLogger().LogException directly without naming a type, so they fit either way.

A test should build the service against an IMainForm stub whose GetLogger returns a recording fake ILogger. It should pin three cases. A null response must produce a single LogError containing "(1)" and a ServiceException. A response with the payload missing must log "(2)". A proxy that throws must produce one LogException carrying the original exception, followed by a ServiceException. Running the same checks for a couple of different methods, for example the credit-note prepare call and the invoice save call, would confirm that none of the sites still depends on the concrete class.